Some code reads the rider skeleton's rest rotations with raw indices 1, 4 and 6 to mean hips, upper chest and head. Nothing in those lookups names the bone, and if the skeleton's bone order changes they quietly read the wrong bones. Each bone should be referred to by name.

In this file, the block that fills restRot copies three entries from sk.restRot by literal index (1, 4 and 6) into slots 0, 1 and 2. The comment above it says Measure depends on that slot order: hips, upper chest, head. Three lines later the same block already looks up feet through RigSkeleton.SideBone and RigSkeleton.Foot, so the torso lookups are the only ones that still rely on knowing the skeleton's internal ordering. The camera code that turns the head's rest into a world rotation does the same thing with restRot[6]. I'll switch all of these to RigSkeleton.Hips, RigSkeleton.UpperChest and RigSkeleton.Head.

I'm not going to put these three bones in a lookup table or loop. Keeping them as explicit assignments next to the slot-order comment keeps the order visible where it matters. The named indices have to equal 1, 4 and 6 exactly, or the behaviour changes. A test should check that each named constant resolves to the expected bone in a bound skeleton, and that the head close-up direction stays the same.